The save test that levels up the town hall assumes upgrade reminders are already on. Notification categories now start off, so a player must first ask for upgrade reminders in the settings' notification window. The test should reach that state the way a player would.

Today this test starts at home, levels up the town hall and adds gold for the upgrade, with no notification setup of its own. Other tests now show that turning on only the troops category leaves `notif_upgrade` unset, so categories probably start off and this test's upgrade-reminder expectations would no longer hold. I could set the setting directly through `main.pm`. Going through the UI instead exercises the path players actually use and follows the settings-window tests, where I am pulling the open-settings-then-notifications steps into a shared `NotificationCategories` helper.

The settings button is presumably reachable only after the tutorial, so I finish the tutorial first. Then I find the category by its title "Upgrades and Research" rather than by index, tap it, and check that its check mark is shown. Finally I close both windows so the rest of the test runs against the plain HUD. The settings window is closed through its close button's `InputHandler`. The existing assertions that follow should stay as they are.